The test-scene state buttons for the bear face seem to work, but nothing checks the side effects. Choosing Sniff should play the mouth's "bearsniff" animation, and no other state should. After ClearLookAt, the eyes should go back to following the finger instead of staying fixed. Both behaviours need test coverage.

The current test taps each state button. It checks the face string right after the tap, again just before the state reverts, and once more after that. It never looks at whether the mouth animation plays. The look-at part pins the eyes to a target and checks the offset magnitude. It then taps ClearLookAt and only confirms that "ClearLookAt" shows up in Engine.Log. A clear that only logs and leaves the eyes stuck would still pass.

Inside the loop I'm adding an assertion that "head/mouth" is playing "bearsniff" exactly when the state is TestStates.Sniff. That catches a missing sniff and also catches sniff bleeding into other states. After the clear, I press at a point to the left and wait a second. Then I assert the eyes' localPosition.x is below -0.05, which shows they follow the finger again. The threshold is loose on purpose so eye easing can't make the test flaky. If the code only logs the clear and doesn't release the eyes, the helpers probably need fixing too.